After the processes detector is stopped, it can start polling again by itself. If a check happens to be running when Stop is called, that check schedules the next one anyway, so the detector keeps checking after the form has closed. Separately, the very first check can be skipped if it fires before Start has finished. Stop should end polling until Start is called again, and Start should always run its first check.

Start creates a Timer with a zero due time, and check runs under runLock. It bails out when canRun is false or timer is null. Otherwise it does its work, then sets canRun back to true and replaces the timer with a one-shot one due in 10 seconds. Nothing on that re-arm path knows about Stop. If Stop runs while a check is between its guard and its re-arm, the check still creates a fresh timer afterwards, and polling resumes. The zero due time causes a second race: the first callback can enter check before Start has assigned this.timer, see null and return, so the first check is lost.

I'll add a stopped flag that Stop sets and Start clears, both under runLock. The re-arm creates the new timer only when the flag is clear. I could test timer == null at the re-arm instead, but that depends on how Stop disposes and clears the field, which probably happens outside the lock. An explicit flag under the same lock is clearer. Stop sets it even when there is no timer yet. For the startup race, Start creates and stores the timer while holding runLock, so the first callback waits and then sees the timer.

A check that is already running can still raise its events after Stop. The form's comment about nulling the handlers needs to say that now, rather than that the detector re-arms.

Tests should cover four things:
- calling Stop during an in-flight check leaves no timer firing later;
- Start after Stop resumes polling;
- the first check always runs;
- Stop before any timer exists is harmless.